Several UI classes in the project carry misspelled or stuttering member names: the diamond button image in the skin window is named "imgDiamod", the handler for the new-skin cooldown message is "OnGetNewSKinTimeChange", and similar slips exist in neighbouring UI classes. These names make the code harder to search, read and review, and they invite copy-paste of the mistakes into new code. The typos should be fixed so each field and handler reads as the word it means. Behaviour must stay exactly the same: the same UI elements, the same messages handled, the same sprites set.

In the skin window, the image on the "Root/btnRoot/btnDiamond" child is held in a private field called imgDiamod. It is assigned once during setup and then used when the diamond button state is refreshed, where ToolMgr.SetSprite gets either "btnSure" or "btnCollectLock" depending on SkinMgr.Instance.IsEnoughDiamond(). The cooldown handler for SendType.GetNewSkinTimeChange is a private method named OnGetNewSKinTimeChange, with a stray capital K. It is registered in the message setup and unregistered in ClearMsg.

Nothing here is a runtime bug. It is spelling, and it matters for grep and for consistency: other fields already use names like imgCollect and btnDiamond, and the message enum already spells GetNewSkinTimeChange correctly. I want imgDiamond and OnGetNewSkinTimeChange so the names match the button path and the message they handle.

Both members are private, so a rename inside the class is enough. No other code can reference them, and these fields are not serialized, so Unity does not persist the names. The one place I need to be careful is the register/unregister pair. Send.UnregisterMsg probably matches handlers by delegate equality. If I renamed the handler in one call but left the other pointing at something stale, it would not compile. A partial edit that kept two differently named methods would be worse: it would leak a subscription. So the method declaration, the RegisterMsg call and the UnregisterMsg call all change together.

While I am at it, the same kind of slip exists elsewhere, and fixing it in one pass keeps the cleanup coherent:
- UltraProxy has igmDiamond and a handler called OnUltraTimeChangeChange.
- TopPanelProxy has OnRefreshDailyDaily.
- StationItemView has imgUnlcok and spUnlcok.
- SignProxy has itmPrefab and a list called signProxyList that actually holds SignItemView objects, so signViewList is the honest name.

Each of these is private, and each handler rename has to cover its RegisterMsg/UnregisterMsg pair. I also leave the string paths such as "btnDiamond" and "unlock/btnUnlock", and the sprite names, untouched. Those refer to scene objects and assets, not C# identifiers.

There is no new behaviour to test. The check is that the project compiles and that the affected windows still behave as before:
- opening and closing the skin window still updates the cooldown text, and leaves no handler registered after close;
- the diamond button still swaps between its enabled and locked sprites.

A quick play-through of the skin, ultra, sign and station panels should confirm that nothing referenced a renamed member through reflection or string lookup. That is unlikely for private fields, but worth a look.